The online/offline state of users stops updating when the shared chat service object is replaced, for example by a host or a test setting a fresh one. It should keep tracking who is online whenever the service is set up again.

The handler for `ReceiveUserOnlineCompleted` is attached in the static constructor of `Common`, which runs once. It attaches to whichever `MainService` instance exists at that moment. When `Common.MainService` is later set to a new `ChatService`, as the test base does for each test, the new instance has no handler. Its online-list results then never reach `MainService_ReceiveUserOnlineCompleted`, so the users' `IS_ONLINE` flags stay stale.

`InitService` already runs when the service is prepared, since it sets the URL from settings. So I will drop the static constructor and attach the handler there. It also needs to work when `InitService` is called more than once on the same instance, such as logging out and in again. Removing the handler before adding it keeps it attached exactly once. I still need to check that every path that replaces `MainService` goes through `InitService` before use.

A test should start with a fresh service, log in, and see `IS_ONLINE` become true for the logged-in user and stay false for others.